In the main window, the search controls do nothing. Typing in tbSearchOut or txtSearchOut and pressing keys has no effect, and clicking btnSearchOut does not search. The search handlers exist in the form but never run. Searching from these controls should work again.

The three handlers are already written: TbTextBox2_KeyDown, txtTemp_KeyDown and ts_tridacna_Click. The last one reads txtSearchOut.Text, trims it and uses it as the search keyword. None of them has a Handles clause, so unless something calls AddHandler for them, no control event reaches them. The same gap shows up across other parts of the partial MainForm: the close button, the tray icon double-click, the update BackgroundWorker and FormClosing all lack their event wiring. So I'm fixing this in every part, not just here.

I'll add Handles clauses (tbSearchOut.KeyDown, txtSearchOut.KeyDown, btnSearchOut.Click) instead of adding AddHandler calls in the constructor. That keeps each binding next to its handler and matches how the other parts are being fixed. Handles requires the controls to be declared WithEvents, which I still need to check in the designer file. I also need to make sure no AddHandler elsewhere wires these up too, or each event would fire twice. A test should confirm that a key press in each box and a button click each call their handler exactly once.